The reflection code that builds providers and reader objects by type name uses throwaway variable names such as t, o, t2, t4 and obj. The SQL table tool's connect path is one example. Anyone reading it has to trace back to tell the loaded type apart from the instance created from it. I want these locals to have descriptive names throughout the Studio, with no change in behaviour, so the reflection calls are easier to read and review.

In the SQL table tool's connect path, Type.GetType(connection.DataType, true) loads a type into t. The code creates an instance of it into o through InvokeMember with CreateInstance. It then calls GetProviderFactory on o with the provider name, casting the result with "as" to Providers.Ado.AdoDbProviderFactory before passing it to queryWindow1.Connect along with conn. None of that logic is wrong. The issue is that t and o say nothing about their roles, and the same pattern appears under names like t2, t4 and obj in the action classes. I am renaming t to dataType and o to provider, which matches the naming the Actions code around ConnectorDataType is moving to, so the same idiom reads the same way everywhere.

This is a pure rename inside one local scope. I need to check that no other dataType or provider already exists in that block or an enclosing one, because C# rejects a local that shadows another local. The binding flags, the culture, the argument array { name } and the "as" cast stay as they are. The other action files get the same treatment, using names like readerType, analysisProvider and instance. No test should change behaviour. Existing connect flows just need to keep building and producing the same factory. A compile check and a quick manual connect are probably enough.